The registration screen for this record type does not build: it uses privilege names and a toolbar-button name that are declared nowhere it can reach. It needs to compile with the right privileges checked. After a delete, it should clear and re-list the tab, not save.

After the delete branch of CRTBAR1_Clicado, the screen calls CRTBAR1.CR_ClicaBotao(crToolBarSalva), and it does this whether or not the user confirmed. Elsewhere it checks privileges through crIncluir, crExcluir and crImprimir. None of these names is declared in the form or brought in by its imports, so the references do not resolve. The existing comment says this call presses the save button, even when the user answers No. That reading does not fit a post-delete refresh. What the screen needs there is the Cancela behaviour, which clears the tab and re-lists it.

I will give the form private constants that map these names to CRSegMgr80.crEnumPrivilegios (Incluir, Excluir, Imprimir) and CRToolBar80.crEnumTBBotoes.CANCELA. This keeps every call site untouched, where renaming each use or adding broad Imports could clash with other names. The sibling screens get the same treatment with their own names. I will also correct the comment about confirming the delete. A test should show that the form compiles. It should also show that answering Yes or No to the delete prompt both end with the tab cleared and re-listed, with nothing saved. Finally, it should show that the include, delete and print privileges still gate their actions.